The main form's code is hard to follow because many of its calls go through short-named forwarding members like `aa`, `ue7sxgT7Y`, `JYLSwtp4o`, `yHIUlGr98` and `jUcHDMKYn`. Each one just passes through to a descriptively named method. In the culture-change, cancellation and initialization paths, a reader cannot tell what is being invoked without chasing each forwarder. The call sites should use the descriptive names directly, so the forwarding layer can go away. Behavior must stay exactly the same: same converter cancellation, same progress-form caption, same category selection and the same file-list refresh after a culture change.

In this part of the form, the constructor-side setup ends with `aa()` to select the category in `cmbFormat`. `CancelProcessing` cancels through `ue7sxgT7Y()`. `BeforeSetCulture` and `AfterSetCulture` hide and show the controls from `yHIUlGr98()`. The culture-applied path sets the progress caption through `JYLSwtp4o()`, reselects the category through `this.aa()` while the `ah` DropDown handler is detached, and re-runs `jUcHDMKYn` on the file list when it has items. Each of these names is only a one-line forwarder. `aa` calls `CategoryComboBoxSelectCategory`, `ue7sxgT7Y` calls `GetConverter`, `JYLSwtp4o` calls `GetProgressForm`, `yHIUlGr98` calls `GetRelocatedControls`. `jUcHDMKYn` is the selected-index handler that the other part is renaming to `FileList_SelectedIndexChanged`.

The forwarders are being deleted as a block, so I need every caller to switch to the real name in the same step. If I skip one, the project stops compiling. I could keep the forwarders and only fix the calls here, but that leaves two names for each operation. The goal is to have one. Renaming `jUcHDMKYn` rather than wrapping it also has to match the handler registration in the setup code, which passes `FileList_SelectedIndexChanged` to `AddSelectedIndexChangedHandler`.

I am deliberately leaving the other unclear identifiers in this file untouched: `Qx3vAG71o8`, `AovvGYH0M5`, `r`, `ah`, and the `ck(...)` string lookups. They are not part of the forwarder set, and renaming them would widen the change. The detach and reattach of `ah` around the category selection stays exactly as it is, so selecting the category still doesn't fire the DropDown logic. The `Initialized` guards and the `Count > 0` check before refreshing the file list also stay.

Other files call many of the same forwarders too, such as the completion handler and the converter and progress-form getters. I will still need a look through the remaining partial-class files to catch every use of the deleted names. The compiler will flag any I miss. For testing, the behavior to pin down is this: changing culture still hides and restores the relocated controls, still reselects the category without triggering `ah`, and still refreshes the file-list selection when items exist. Cancelling still calls `Cancel` on the converter and raises `OnProcessingCancelled`.